Each time the card-squeeze arrows are initialised, another endless yoyo fade is started on every arrow image, and the earlier fades never end. Repeated initialisation stacks fights over the same alpha and leaks tweens. Re-initialising should leave exactly one fade running per arrow.

Right now the loop over arrowM calls DOFade(1, 1).SetLoops(-1, LoopType.Yoyo) on each arrow's Image. The comment says the fade repeats until killed and that this script never kills it. The doc comment says Init starts a new infinite fade on every arrow whenever it is called. So if Init runs more than once, for example on every new round, each arrow collects one more infinite tween each time. They all drive the same alpha, which probably makes the fade flicker, and they pile up in DOTween for as long as the image exists.

The simplest fix that works is to call DOKill on the Image just before starting the new fade. DOKill kills tweens whose target is that image, so only the fresh one keeps running. I cache the Image in a local so GetComponent is called once. I change the doc comment to say the fade restarts. Killing by target would also stop any other tween someone puts on the same Image. Whether anything else tweens these images still needs a check. A test should call Init twice and confirm each arrow image has exactly one tween playing.